The method that builds an identifier from the machine code uses cryptic local names (remMac, css), so it is hard to tell what each value is. Readers of this authorization client want names that say what the values mean. Output must stay exactly the same.

Right now the method calls GetMachineCode. If the result contains MacAddressSeparator, it keeps only the part before the first separator; otherwise it keeps the whole string. It then sums the character codes of that part, takes the sum modulo 100, and formats it as two digits with "00". It returns the kept part with those two digits appended. The names remMac and css say none of this. The first value is really the first MAC address segment, so I'll call it firstMacAddress. The second is a small checksum over it, so checksum fits.

These are purely local renames. No signatures, constants or callers are involved, so nothing else has to change. The logic must stay character-for-character the same, including the Substring/IndexOf split and the "00" format, because any stored or compared identifiers depend on the exact output. A test should pin the returned string for a machine code with the separator and one without. It should check the case where the digit sum modulo 100 is below 10, so the leading zero stays.